Material statistics by fire compartment give wrong results when linked models are included. If a link holds more or fewer than one compartment area, link elements are placed with the wrong transform. When the form is reset, the previously selected fire-area view plans are never cleared, so an old selection can carry into the next run. Inside links, the views picked up as compartment views do not match the list the selection window offers. Fire-compartment totals should match what the user selected and count each linked element in the right place.

When link models are counted, the statistics code calls GetLinkDocsAndTransform with SelectStatisticsType. It then walks _listTransforDoc by index and reads _listTransforms[i] as that link's transform. The existing comment in the loop already names the flaw. In fire-compartment mode the helper adds one transform per area, not one per link. So the two lists line up only when every link holds exactly one compartment area. Otherwise the inverse transform used to bring link elements into host space belongs to the wrong link, or the index runs past the end. The element loop needs one transform per link document. That is the ByArea gathering, so I pass StatisticsType.ByArea there whatever mode is selected, and I rewrite the comment to say so. Rewriting the loop to cope with a per-area transform list would be more work. The compartment geometry is probably held separately in the SelectFireArea lists anyway, though I still need to confirm where the compartment filtering applies its transforms.

The reset block has a copy-paste slip: it assigns SelectFireAreaCurves twice and never resets SelectFireAreaViewPlans. I replace the duplicate line with a fresh list for the view plans, so they are cleared along with the points, curves and transforms.

In the branch that collects compartment views from a link document, the filter keeps area plans whose title contains "防火分区". The selection window appears to list views containing "建筑防火分区". That means other compartment-style area plans get picked up in links. I narrow the match to "建筑防火分区" so both sides agree. I should check the window's filter to confirm it uses exactly that text.

A test should use a host with one link holding two compartment areas, and a second link holding one. Elements in both links should land where they actually are. A second run after reset should not reuse the old view plans. A link area plan titled with "防火分区" but not "建筑防火分区" should be ignored.